HandleCustomButtonClick passes whatever button name it is given straight to the batch. A name that is not on the class's form, or not on the folder panel for a folder button, is not rejected with a clear error. Callers should get a DataException naming the wrong button.

Right now the service method opens the batch and forwards buttonName and isFolderButton straight to Batch.HandleCustomButtonClick. Nothing on that path checks that the button actually belongs to the relevant layout. I want the service to look the button up first. For a folder button that means the folder layout at the document's parent folder level, found through GetFolderLayoutByLevel. For anything else it is the class layout, found through GetClassByName. If the button isn't there, I throw DataException 439. The message reuses Error_Message_WrongButton. Its current text, "is not a database lookup button of this document class", is wrong for custom and folder buttons, so I reword it to "Button {0} is not on this form." Before I change it, I still need to check whether other code uses that message with the lookup meaning.

The folder branch has edge cases. The folder layout may be missing, so I use a null-conditional and end up with the same error. FindDocument or ParentFolder could be null, and that still needs a look. The class path calls FindButtonByname, and the casing differs from the folder's FindButtonByName, so I should confirm both exist. Tests should cover an unknown class button, an unknown folder button, and a missing folder layout, each throwing 439 with the button name in the message, plus one where a valid button still reaches the batch.